Clicking a link in an incoming chat message opens it wherever it points. Incoming links should open only when they lead into the folder where received files are saved. Outgoing messages keep working as they do now.

Today ExecuteChatMessageAction bails out only when ChatMessageTextType is Default. Any other message runs the rest of the action, whatever the path in MessageText and whoever sent it. Nothing checks direction or target location, so the fix is a second early return after the Default check. It applies only when Outbound is false. I keep outgoing messages out of the check because the user wrote those themselves.

For incoming messages I take the folder part of the URI in MessageText and compare it with SettingsManager.Settings.ReceivedFilesFolder. That needs the SettingsManager import, and probably a helper in CommonUtils that turns the URI into a folder path, which I still need to check or write. I compare whole folder paths rather than matching a prefix, so a file in a subfolder or a sibling folder with a similar name does not count. I trim any trailing directory separator from the setting and compare ignoring case, so a stray slash or different casing does not block a valid file. If the setting is null it becomes an empty string, so incoming links do nothing.

Tests should pin down these cases. An incoming link to a file in the received folder opens. A path in another folder or a subfolder does not. Casing and a trailing separator make no difference. A null setting blocks incoming links. Outbound links are unaffected.